Two LINQ-style extension helpers in the Zalbevan namespace use local names that mislead readers. In the max-by-key helper, the enumerator is called `item` and the running maximum's key is `prevKey`. In the distinct-by-key helper, a `HashSet<TKey>` is called `dictionary`. Rename these locals so they say what they hold, to make the code easier to review. Behaviour must stay exactly as it is.

In the max-by-key method, `item` holds the enumerator from `source.GetEnumerator()`, not an element, so reading `item.Current` is confusing. `prevKey` holds the key of the current maximum, not the key of the previous element. The tie comment says keys 3, 7, 7 return the second element, and that holds because the comparison is against the max's key under `<= 0`. I rename them `enumerator` and `maxKey`. In the distinct-by-key iterator, the local is a `HashSet<TKey>` built per enumeration, so `dictionary` suggests the wrong type; `seenKeys` says what it tracks. I considered rewriting either method, for example around `Aggregate` or LINQ's own operators, but this task is naming only.

I keep every comparison, the `??` default comparer, the null-comparer branch, and the early return on an empty source unchanged. All the renamed names are locals, so no callers change. Existing tests for tie-breaking (earliest max wins), empty input, and first-element-wins in the distinct helper should still pass. A test that enumerates the distinct result twice is worth having, because it confirms that each pass starts with an empty set.